The attendance grid form still refers to the old grid-cell format and grid-item types. The project now stores header categories and schedule entries under different types, so the form has to use those types. Until it does, selecting a cell, clicking a group header and applying a status either fail to build or quietly find nothing. The goal is a form that builds against the current model and behaves as before. Selecting a cell should pick up its session and entry, header clicks should act on the whole column group, and status changes should reach the record.

The form reads typed objects back out of the grid in three places. The selection handler takes the session from the header cell's UserData with a TryCast to CellFormat and gets the entry through GetEntryAt as a GridItem. The header-click handler walks left from the clicked column while each header cell's UserData is the same CellFormat instance, to find where the group starts. The status handler casts the cell's Data to GridItem and exits early if it gets Nothing. The model now puts a Category in header UserData and a ScheduleItem in cell Data. That makes the old type names wrong here.

All of these reads except the GetEntryAt call are TryCasts, so a type mismatch may not fail loudly. If the old types still exist anywhere, this code probably compiles but every cast yields Nothing. The session would come back empty, the header walk would stop at once, and ApplyStatus would never run. So I am replacing every occurrence in one pass rather than patching only the spots the compiler flags. That covers the cast targets, the local declarations in the header handler, the GetDetailOf parameter and the item variable. I am also updating the comment about the walk. Wrapping or converting between old and new types is not worth it; the form only needs the new types.

GetEntryAt and whatever fills UserData and Data probably live elsewhere and need a look to confirm they use Category and ScheduleItem. The comment above the status handler still names GridItem and needs the same update. Tests should check three things. Selecting a data cell sets CurrentSession to its header's category and picks up the cell's schedule item. Clicking any header column of a multi-column group starts the walk correctly. Applying a status on a cell that holds an entry reaches ApplyStatus, while header cells and empty cells still exit.